The wardrobe controller identifies the main room by the bare number 8. This happens both in its Escape-key check and in the "MoveToUI" message it sends after closing. Readers cannot tell which room is meant, and the code breaks silently if room IDs change. Room references should be named, as they are becoming elsewhere.

Right now UIWardrobeController treats `currentRoom == 8` as being in the main room. The Escape handler only responds there, and only when the camera isn't moving. When the hide coroutine finishes, it sends "MoveToUI" with targetID 8. The same room is written as a literal twice in this file. The related controllers have the same problem: the daily reward code compares against 16 for the battle room, and the camera controller compares against 1. I'm switching all of these to casts of the named `Room` values, `(int)Room.Main` here.

Room IDs look like powers of two. The camera shifts `currentRoom` right by one to move left, and uses Log2 to work out direction. So the cast must give exactly 8, or navigation goes wrong, and I should confirm `Room.Main` is defined that way. I'm keeping the int cast rather than retyping `currentRoom`, because that field is used with bit shifts elsewhere. A test should check that Escape still toggles the wardrobe only in the main room, and that closing it still moves the camera to the same spot.